Slider view data keeps its minimum and maximum as two loose float children at the top level of the slider node, beside unrelated settings such as unit, division, side texts and photos. The bounds belong together and should be stored as one grouped range entry inside the slider data. Slider setup should then read its bounds from that group. Everything else about how sliders are configured and displayed should stay the same.

Today `CreateViewData` builds a "SliderViewData" node and adds the min and max `FloatNode`s straight onto it. When the slider is set up, `HasChild<FloatNode>` and `FindChild<FloatNode>` are called on that same node for `MinKey` and `MaxKey`, and only the bounds that are present overwrite `slider.minValue` and `slider.maxValue`. Division and unit are read from the top-level node in the same way. The bounds are simply mixed in with every other setting.

I'll add a range key and make `CreateViewData` create a child `DataNode` under that key. The min and max floats go on that child. On the reading side I'll look up that child with `FindChild<DataNode>` and run the existing min/max checks against it. The unit, division, text and photo keys stay where they are. I'm grouping only the two bounds, not every setting, because they are the only pair that makes sense as a unit, and I'm keeping the per-bound checks so a range that holds just one bound still works.

The main edge case is slider data that has no range child, such as data authored by hand or saved before this change. I need to check what `FindChild` returns for a missing key. If it returns null, calling `HasChild` on the result throws, so existing data probably needs migrating or the lookup needs care. A test should build data through `CreateViewData(min, max)`, apply it, and confirm the slider's min and max come out right. It should also confirm that a division entry still turns on `wholeNumbers`.